The combo-skill code pays with raw item ids: 2 for diamonds when promoting a grade, and 1 for gold when upgrading a level. The currency is only clear if you already know those numbers. The same literals are spread through the rest of the player logic. Every currency check should name gold and diamonds explicitly, so costs are readable and can't quietly point at the wrong item.

Today PromoteComboSkillGS charges the grade cost by calling Pay(2, …). UpgrateComboSkill passes 1 to LevelUp as the currency id. Both literals carry meaning only because Has treats id 1 as playerInfo.gold and id 2 as playerInfo.diamond. A reader can't tell which currency is being spent, and a typo would silently charge the wrong item. The project's ItemType enum has 金钱 and 钻石 members, so I'll pass (int)ItemType.钻石 and (int)ItemType.金钱 in place of the numbers.

This only holds if those enum values equal 2 and 1. Has, ClickBox and the money box currently rely on those ids, so I need to check the enum before relying on it. The same substitution goes into Has itself and into the therion, rune, money box, shop, PvP, battle, tower, chest and ship code. The behaviour of all these paths stays the same.

A test should pin that promoting a combo grade still deducts diamonds and upgrading a level still deducts gold, by the same amounts as before.